The RibbonHost interface exposes the same information under several names. Styles, Theme and ScrollBarButton all give back the host's RibbonThemeSet. Style and CurrentRibbonStyle both give back the host's RibbonStyle. Every class that implements RibbonHost has to carry these duplicates, and some of them are stub members that return fields nothing ever sets. Callers pick whichever alias they like, so it is unclear which one is authoritative. Tidy the interface so each concept has one accessor: ThemeSet for the theme set and RibbonStyle for the style. Existing rendering and layout behaviour must not change.

RibbonHost is a partial interface that has grown several members for one concept. Styles, Theme and ScrollBarButton all return a RibbonThemeSet. Style and CurrentRibbonStyle return a RibbonStyle. In the control class, Styles forwards to ThemeSet, and both Style and CurrentRibbonStyle forward to RibbonStyle. In the stub implementation I'm editing, Theme and ScrollBarButton just cast to RibbonHost and read ThemeSet. Styles, Style and CurrentRibbonStyle there return private backing fields (_stylesImpl, _styleImpl, _currentRibbonStyleImpl), and as far as I can tell nothing assigns them, so they probably return null. Those fields give a different answer from the real ThemeSet and RibbonStyle accessors on the same object, which is the main reason to remove the aliases rather than keep adding to them.

I'll keep ThemeSet and RibbonStyle as the only accessors, since they are the names the forwarding code already points at. I won't keep one alias and drop the others, because then every implementer still has to answer for a second name. I also won't make the aliases default or extension members, because that keeps the ambiguity and the dead fields.

Once the interface members are gone, every explicit implementation of them has to go as well, or the build fails. In this file that means the Styles, Theme, Style, ScrollBarButton and CurrentRibbonStyle implementations, along with their backing fields. The control class loses its Styles, Style and CurrentRibbonStyle forwarders. Another stub implementation loses its Theme and ScrollBarButton members. The partial interface block that held only CurrentRibbonStyle ends up empty, and that is harmless.

Call sites need switching over:
- The internal CurrentRibbonStyle property on the owner reads RibbonHost.RibbonStyle.
- RibbonTrackBarElement reads ThemeSet.ThemeSeparatorImage.
- ProgressBarItem passes container.ThemeSet to PropagateLayoutRequest.
- RibbonGroupElement and ContextualTabGroupElement return host.RibbonStyle.
- The two checkbox-image overrides call ThemeSet.GetCheckBoxImage.

For callers of the stub host, this is a real behaviour change. Anything that used Styles, Style or CurrentRibbonStyle there probably got null before, and now gets whatever ThemeSet and RibbonStyle return. That may well be the fix, but I'll check those paths, for example the null checks in the group and contextual-tab style getters. I also need to grep for any remaining uses, including ones reached through a cast to RibbonHost.

Testing should confirm that the whole solution compiles with no leftover references. It should check that the track bar separator image, the checkbox images in check buttons and menu items, and the progress-bar layout propagation still come from the same theme set as before on the main control. It should also confirm that group and contextual-tab elements report the host's RibbonStyle, and that they still return null when the owner has no renderer.